The firmware upload routine stores each reply byte from the reader in a variable called `res`. That name reads like "result" or "resource" and hides what the value is: the answer byte the reader sends back after the lock, load-slice and unlock commands. It should get a clear name, matching the renaming cleanup going on elsewhere in the project, so the upload flow is easier to follow and maintain.

The upload routine reads one byte from `comm.ReadByte()` at three points. After the lock request it checks the byte against `ANS_LOCK`, and on a mismatch it prints the value and closes. In the slice loop it checks each reply against `ANS_LOAD_SLICE`. After sending `cmd_unlock` it checks the byte against `ANS_UNLOCK` together with `!failed`. A single int, `res`, is reused for all three reads. In another class of this project `res` is also the label on a block of result codes, so the short name is ambiguous. Renaming it to `answer` fits the `ANS_*` constants it is compared with.

I'm keeping the single reused variable rather than adding a separate one for each phase. All three reads are sequential and no value is needed after the next read, so a per-phase split would add noise and no clarity. Only this method uses the name, but I'll still search the file for any other `res` in scope that might collide. Behaviour must not change: the comparisons, the printed value on lock failure, and the unlock-after-failure path all stay the same. An existing upload test, or a manual upload, should still report success.